When a data package turns out to be corrupt, the admin page shows an alert and reloads itself through a script redirect to the current URL. If that URL contains a quote, backslash or similar character, the emitted script breaks and the reload fails. The redirect should work for any URL.

Two failure paths end the same way: the empty `privilioInfo` check and the `catch` around parsing. Each writes a `<script>` that assigns `location` to `Request.Url.ToString()` inside a single-quoted JavaScript string, with no escaping. `Uri.ToString()` gives a partly unescaped form, so an apostrophe, backslash or angle bracket in the path or query comes through as is. That ends the string early or malforms the script block, and the page never reloads.

I'll wrap the URL in `HttpUtility.JavaScriptStringEncode` at both sites. That fits the actual context, a JS string literal inside an HTML script. `HtmlEncode` targets the wrong context. `Response.Redirect` would probably throw away the alert script written just before, so the message would be lost. I still need to confirm that `System.Web` is referenced in this file.

A test should request the page with an apostrophe and a backslash in the query string, trigger the corrupt-package path, and check that the output script is valid and navigates back to the same URL.